The receipt-formatting code is hard to read because several local variables have cryptic names. The payment-label variable in both the sale and refund payment loops is called `strN`. The loop flag in the long-value wrapping routine is called `sep`, though it means "keep going". The value returned by `InvTypeString` is called `stt`. Other files have the same problem. Please give these variables names that say what they hold, so the code can be reviewed and maintained more easily. Printed receipts must not change in any way: the same labels, amounts, line wrapping and invoice-type captions.

Today the receipt builder prints payments in two loops over `Rac.payment`. One is for a normal sale and one is for a refund. In each, a local string named `strN` starts empty. A series of `if` checks on `pm.paymentType` sets it, matching either a digit from "0" to "6" or a lowercased English name such as "cash", "card" or "wire transfer". It is then passed to `PutInLine` together with the formatted amount. The refund loop puts a "-" before the amount. The name `strN` says nothing about what the string is. It is the printed label for one payment, so I am calling it `payLabel`. I am not using `result`, because that name already belongs to the accumulating receipt text in the same method. Reusing it in the loop would either fail to compile or hide the outer meaning.

The wrapping routine has a `do ... while` loop that cuts `Value` into pieces by moving `startpos` forward by 20 each pass. The flag that controls it is `sep`. It starts true and turns false only in the branch that prints the remaining tail with `Value.Substring(startpos)`. So it really means "there is more to print", and `more` reads correctly in the `while` condition. In `InvTypeString`, `stt` holds the caption picked by the switch on `invTyp.ToLower()` and is what the method returns. Calling it `result` matches the usual style for a method's return value. It cannot collide with anything there, because the only other name in scope is the parameter.

I notice that the two payment loops are near copies of each other. The obvious alternative is to move the type-to-label mapping into one helper, or to turn the `if` chain into a switch or dictionary. I am leaving that for later. The `if` chain is not exclusive: every condition is tested, and the last match wins. A rewrite would need its own review to be sure the behaviour is the same for odd inputs. This task is only about readability, with zero change in output, so renaming alone is the right scope.

The edge cases are all about leaving behaviour as it is. An unknown payment type still leaves the label empty, so only the amount is printed; the comment inside the sale loop already says this. The Cyrillic label texts, the "-" prefix in the refund branch and the `ToString("n")` formatting must stay exactly as they are. In the wrapping loop, the point where the flag is cleared and the step of 20 stay untouched. In `InvTypeString`, an invoice type that matches no case still returns an empty string.

The same cleanup applies elsewhere in the project. The `ApduCommands` instances become `Apdu`/`apdu` instead of `Apr` and `ac`. The pending-results file array stops being called `ErrJson` and becomes `PendingFiles`, which describes what it lists. The card parser's model variable `crdm` becomes `card`, and `saleSer` becomes `saleRefundBytes`. Every one of these is a local, so no public surface changes. I still need to check each one for a name clash within its own scope.

A test should confirm that the receipt text is the same byte for byte, before and after. It should cover a sale and a refund with each payment type as both a digit and a name, plus one unrecognised type. It should include a value long enough to wrap over several 20-character pieces. It should check that every invoice-type input, including an unmatched one, maps to the same caption as before.